Several identifiers in the device list screen are misspelled or misleading, which makes the code harder to read and search. The public pending-refresh field is spelled needFlasshDeviceNo. The helpers that add rows to the tab list boxes are called AddDateItem and AddDateItemNull, although they add data items. The shared cache of device readings and use times is named dicDeviceDataAndMyDeviceUseTime, although it is not a dictionary. I want these names corrected everywhere they are used. The app should behave exactly as before: the same refresh handling, the same tab routing and the same use-time lookups.

The screen keeps a static DeviceDataAndMyDeviceUseTime object named dicDeviceDataAndMyDeviceUseTime. The bulk load fills it through getDeviceDataAndMyDeviceUseTime, and later code reads myDeviceUseTime from it to find each device's use time. The "dic" prefix suggests a Dictionary, and there is a real dictionary right next to it, dicDevicesLog. That makes the name actively misleading. The object only holds two lists, so I am renaming it deviceDataAndUseTime. The public string needFlasshDeviceNo is a typo for "flash" and becomes needFlashDeviceNo. AddDateItem and AddDateItemNull build DataItem rows, so "Date" is wrong; they become AddDataItem and AddDataItemNull. I am leaving the type DeviceDataAndMyDeviceUseTime and the method getDeviceDataAndMyDeviceUseTime as they are, because those names are accurate enough.

The part that needs care is shadowing. The single-device refresh method here declares a local of the same name as the static field, assigns the one-device result to it, and reads myDeviceData and myDeviceUseTime from it. The refresh handler in another file does the same, and its comment says this is deliberate: the shared cache of every device's use time stays whole. I rename the local and the field to the same new name. Each local must stay a declaration, not an assignment. If an edit turned it into a plain assignment, a single-device refresh would replace the all-devices cache with one device's data. Later lookups, such as the one in the row builder that uses deviceDataAndUseTime?.myDeviceUseTime, would then return 0 for every other device. Keeping the typed declaration in both places keeps the current behaviour.

needFlashDeviceNo is public and static, and other code reads and clears it in its refresh paths. Every reference has to move together, otherwise the build breaks. The compiler will catch a missed C# reference, which is one reason I prefer a straight rename over keeping an obsolete alias. Two spellings of the same flag would invite a setter and a reader that disagree. I also need to check for any reflection, binding path or XAML reference that uses these names as strings, because the compiler would not catch those.

Within this file the rename touches the check-then-clear at the top of the refresh method and all the routing calls. The All tab always gets an item with IsAll true. Each model tab gets one only on an exact DeviceType match: LCK20, LCK30, LCK40, LCK60, LCH15, LCH20, LCH30, LCH15B, LCH20B, LCH30B and LCM08B. The placeholder path uses the Null variant with the same routing. None of these conditions change, only the called names.

Elsewhere the helper definitions themselves are renamed. The batching function's local also becomes deviceDataAndUseTime; it is a local there, so there is no conflict. The bulk loader assigns the static field, and the incremental update paths read the field with null checks that fall back to a fresh MyDeviceUseTime. All of these get the new names, and their logic stays as it is.

There is no behaviour to test beyond what already exists, but a check should confirm two things. After a full load followed by a single-device refresh, the other devices' use times in the shared cache are still intact. And setting needFlashDeviceNo triggers exactly one refresh, being cleared before that refresh calls the service. A clean build is the main guard against a missed reference.